The EQ control throws a NullReferenceException when a user drags across the band sliders, releases a band slider, or presses Left/Right on the pre-amp while its DataContext is not an EqControlViewModel (for example null during load or teardown). These interactions should quietly do nothing in that case rather than crash the UI.

In three handlers the control casts DataContext to EqControlViewModel and then uses the result without checking it. In the stroke-drawing path, the code calls contxt.BandViewModels[index].EffectValueCommand for each changed band with no guard at all. So a missing view model, or one with fewer bands than the index, either throws a null dereference or goes out of range. The slider handler already checks that the index exists and is within BandViewModels.Count, but it never checks dataContext for null. The pre-amp key handler dereferences dataContext directly.

The fix is to follow the guard pattern the slider handler already uses instead of adding anything new. In the stroke path I check for null and for Count greater than index before executing. In the slider handler I add a null check. In the pre-amp handler I use the null-conditional. A test should set DataContext to null, and also to a view model with fewer bands than the sliders, then drive each of the three paths and assert that nothing throws. Each command should still execute when the view model is valid.